In the Boss11Bullet31 vortex logic, the per-frame loops over captured bullets read each bullet's GameObject through Unity's `gameObject` property on every iteration. This adds needless overhead in a hot, bullet-heavy path. The loops should use the bullet's cached GameObject reference instead, with unchanged behaviour.

Boss11Bullet31 keeps a `_bullets` list and walks it backwards in two places. In one loop it nulls entries whose GameObject is no longer active in the hierarchy and otherwise zeroes the `Direction` of bullets that are not `Vortexed`. In the other, after resetting `_angle`, it nulls non-null entries that have gone inactive. Both checks go through `bullet.gameObject`, a Unity property that calls into native code each time. With many bullets every frame, that cost adds up.

EnemyBullet probably already exposes a cached `GO` field or property. I still need to confirm it is assigned before these loops can run, ideally in Awake, so a pooled bullet never has it null. Switching both checks to `GO.activeInHierarchy` keeps the logic identical. The existing `_bullets[i] != null` guard in the second loop stays as it is. A test should check that inactive bullets are still nulled out and that active, non-vortexed bullets still get a zero direction.